The RabbitMQ publishing path and the agent-status request carry redundant casts and throwaway temporaries, which make them harder to read and review. The code should be tidied so that it reads plainly, while publishing and status parsing behave exactly as they do now.

When a payload is published, the body is chosen by testing whether pc.Message is a MessagePayload. If it is, the code sends the Content bytes of messagePayload. Otherwise it sends the UTF-8 bytes of the container's Message text. The explicit cast of messagePayload to MessagePayload adds only noise, because messagePayload is probably already typed as MessagePayload. If so, dropping the cast changes nothing in the compiled behaviour. The same goes for the agent-status code, where the Task<string> temporary exists only to read .Result once, so that call can be inlined.

I am not reshaping the ternary or merging the type test into a pattern match. That would be a larger edit than a cleanup needs. One oddity stays as it is: the test looks at pc.Message, but the Content comes from messagePayload. I should confirm the compiler accepts the uncast access. A test should check that a MessagePayload publishes its exact Content bytes and that a string message is published as its UTF-8 encoding.